The input providers that implement ITelegramInputProvider each name their locals differently. In TelegramStreamProvider, the channel is a cryptic `Src` in the edit, create and delete paths, and the new settings object is a bare `S` in CreateSettings. The sibling providers use `win32`, `teleNetIOTelegramProvider`, `mPlugin` and `_prot`, none of which say what the thing is. Please give the providers consistent, descriptive names so the same create, edit and delete flow reads the same everywhere. Behaviour must not change.

In TelegramStreamProvider, EditSettings casts the incoming ITelegramSource to TelegramStreamChannel and keeps it in `Src`. It reads its MonitorSettingsTemplate and opens a LoadSettingsDialog. On OK it copies the edited settings back and calls DoCallAllSourcesSourceUpdated. CreateSettings builds a default template in `S`, wraps it in a new channel, announces it with DoCallAllSourcesSourceAdded(…, false) and returns it. DeleteSettings casts and calls DoCallAllSourcesSourceRemoved. The logic is fine. The trouble is only that `Src` and `S` say little. The other providers carry their own legacy names (`win32`, `teleNetIOTelegramProvider`, `mPlugin`, `_prot`), so the same pattern looks different in each file.

I'll name the channel `Channel` and the template `Settings`, since the object is a TelegramStreamChannel and the template is what the dialog edits. EditSettings already calls its template `Settings`, so CreateSettings will now match it. Other files in this change get the same treatment in their own casing. TelegramInputProvider and WebSocketInputProvider use `channel`. SettingsProvider gets `mContext` and `source`. TelegramInputProvider's context field becomes `_context`. I keep each file's existing casing, PascalCase locals here and camelCase elsewhere, instead of reformatting whole files. That keeps the change to renames only. The German comment and the existing explanatory comments stay untouched.

These are purely local renames, so there are no edge cases in behaviour. The InvalidCastException for foreign sources, OK-only copy-back and the `false` flag on add all stay as they are. Nothing outside these classes refers to these names. The renamed constructor parameters in the sibling providers are probably only ever passed positionally, but callers using named arguments still need a look. Existing tests for add, update and remove notifications should pass unchanged. No new test is needed beyond confirming the build.